Word review scheduling compares due dates against SQLite's UTC "now", so around midnight local time, words due today are missed or words due tomorrow show up early. Separately, word results written from this path do not record that the session was completed. Review timing should follow the learner's local day, and saved results should be marked as finished.

The review-due query filters with date(next_review_date) <= date('now') and sorts by julianday('now') minus julianday(next_review_date). SQLite's 'now' is UTC, but next_review_date is probably written as local time. The app elsewhere uses DateTime.Now. So the "today" boundary shifts by the UTC offset. Adding the 'localtime' modifier to both the filter and the overdue ordering keeps the two consistent. I prefer this to passing a date parameter from C#, because it keeps the query self-contained and matches how the stored values were produced. The overdue ratio divided by the per-mastery interval keeps its meaning.

The DATA_WORD_RESULT insert also leaves is_completed unset. The other service's insert gets the same fix, writing 0 for is_sent and 1 for is_completed. A test should pin down two things. A word whose next_review_date is the local today is returned as due, and a freshly inserted result reads back with is_completed = 1.